While dragging the press across its active band, the press sound restarts on every drag frame, so it stutters instead of playing through. It should start once and play to the end, with a fresh start only after it has finished.

Today the drag handler checks the press pivot for x strictly between 0.13 and 1.52. There is no y bound and the Drag is not destroyed, so this block runs on every drag frame inside that band. Each frame it hides the hand and calls Play on the pS AudioSource. Play rewinds the clip, so the sound keeps restarting from the beginning and never gets past its first instant. The comment also claims the coroutine starts again each frame. Since press_cloth clears flag at once, that part of the comment needs correcting as well. I'll rewrite the comment to say the sound starts only when it is not already playing.

One option is a one-shot guard, such as destroying the Drag or adding a state bool. That would change gameplay and need more bookkeeping, because the sound is meant to play whether or not flag is true. Checking isPlaying before calling Play is the smallest fix. It also lets the sound replay if the user keeps dragging after the clip ends. The timerS countdowns in washClothes and dryClothes have the same restart-every-frame pattern, so I'm guarding those the same way.

A test should drag within the band for several frames and assert that Play runs once while the clip is playing. It should also check that the hand stays hidden and that press_cloth still starts only while flag is true.